The live tests build robots in a workshop scene and wire keys by writing signals straight into the transmitter manager, so they never touch the screen a player uses. Only two controls-tab tests open a special controls sandbox, with their own private helpers. I want every live test to start from the main menu's Sandbox button, as a player does, and to bind keys through the controls tab. Re-picking a key, including one already taken by another action, must be covered. The properties tab also needs a test showing a motor's speed set there drives it live.

Today each live test calls LiveRig.OpenWorkshop, which only forwards to OpenControlsSandbox. Then LiveRig.Bind calls SetSignals on the transmitter manager directly. The controls-tab tests have their own BindInControls, PickKey and Sends helpers, which click through the category pop-up, the action list, the part list and the signal list. So most of the suite proves the transmitter logic but not the desktop screen. The two paths into the sandbox also invite drift. I'm moving the rig to a single OpenSandbox that boots, clicks SandboxButton, waits for the challenge session and returns the DesktopUI. Every test goes through that now, and Bind becomes the click path: it adds an action in the next free slot, picks its key, and ticks each part and the signal. It returns the TransmitterAction, so tests can check its inputCode.

Routing Bind through the UI changes what repeated binds mean. BuildAxle used to bind UpArrow on each motor it made. With the controls tab, each Bind is a new action. Three actions on the same key is probably not something the picker accepts, because the new test expects a taken key to be refused. So BuildAxle stops binding anything. The battery-and-microcontroller test binds U, I and O to the three motors (partA of each axle). It presses the first two and holds the last, so all three are probably down when it asserts. I keep the requirement settings and their reset in finally as they are.

Parts used to be spawned at loose offsets and snapped afterwards. I'm adding a small Weld helper that spawns the part beyond the chosen snap zone, mirrored from the body's centre through the zone. The part then sits on that side of the body before the weld, and the lights-and-turret test and the new tests can share it. The propeller still gets its own spawn and perpendicular motor snap. The turret moves from Space to F. Now that a real desktop screen with toggles and buttons is up, Space probably risks reaching the UI as well as the keyboard transmitter.

Key binding and re-picking from the two controls-tab tests collapse into one test, and Bind now does their clicking. That test binds L to the LED and B to the bubbles. It tries to pick L for the second action and asserts that action keeps B, then picks B again. Live, it checks that the unbound K does nothing, L lights only the lamp, and B blows only bubbles. Then it leaves live mode, re-picks the first action to J, and goes live again. L must no longer light the lamp, J must light it, and the action's inputCode must read J. The live-input-list and battery-meter test takes a new name but keeps its meter checks. It drops its particle assertion, since the new test covers that.

The properties tab is new, and so far nothing tests it. I'm adding a Property helper that finds a control in the properties tab by its Label text. The test opens the tab through its toggle and selects the motor in the ConfigurablePartListUI. It asserts the control titles in order: Name, Flip, Always On, Speed, Torque. The Speed slider must start at 180. The test sets it to 90, clicks Always On, and expects maxVelocity to read 90. After going live and stepping, the motor joint's targetAngularVelocity.x must be 90 degrees in radians in magnitude.

Elsewhere, LiveRig needs OpenTab, OpenControls, Bind, PickKey and Check. The desktop screen needs the properties tab and a tab bar for the rig's tab toggles to drive. ScriptRig's WorkshopWithPlayers should give way to OpenSandbox too. Any other tests still calling OpenWorkshop or OpenControlsSandbox will need a look.